Textures read from the game's block-linear (swizzled) layout must come out as plain rows, or logos and UI images look scrambled. Nothing pins the byte order inside a single gob, so a mistake there goes unnoticed. That order needs a check.

A gob is 512 bytes: 64 bytes across and 8 rows down. Inside it the bytes are not stored row after row. Each 16-byte piece of one row sits beside the same piece of the next row, in pairs of rows. Each 32-byte half of the width takes up its own 256 bytes. If BlockLinear.Deswizzle reads a gob as plain rows, or swaps the half and row-pair terms, the image still decodes but the pixels land in the wrong places. Large images hide this easily, so I want the smallest case that shows it.

I'll write a test with one gob of 16-byte elements, 4 across and 8 rows down. The final argument is 0, which is probably a block height of a single gob. Each element's first byte holds its position in storage. The first three rows should then read 0, 2, 16, 18, then 1, 3, 17, 19, then 4, 6, 20, 22. These values cover both halves of the width, both rows of a pair, and the move to the next pair. If the test fails, the fix belongs in the gob address calculation in Deswizzle.